When the Game scene reloads, coin counters from earlier loads stay subscribed to the wallet events. Currency updates and coin pulses then reach destroyed objects. After a reload, only the live scene's coin counter should respond to onCoinsUpdated and onCoinReachesWallet.

CoinEventResponder adds UpdateCoinsText to WDEvents.onCoinsUpdated and PulseCoin to WDEvents.onCoinReachesWallet in Awake. Nothing ever removes them. WDEvents.ClearAllEvents does not clear onCoinReachesWallet, so every scene load leaves one more stale handler on it. The fix that follows Unity's object lifetime is to unsubscribe both handlers in OnDestroy, matching the subscribe in Awake. Clearing the events globally on scene load would be the other option, but it would drop listeners owned by objects that are still alive. I'm also clearing pulse_tween in OnDisable. Disabling stops the doPulse coroutine before it can reset pulse_tween, so a re-enabled responder would otherwise keep a stale tween reference.

The test harness's Player.Start must also null onCoinReachesWallet, because ClearAllEvents leaves it in place. AdManager probably needs the same OnDestroy unsubscribe from its AdMob client events. The test should start the player, load "Game" again, and set the currency. It should then check that coin_text shows the new amount and that each of the two events has exactly one invocation.